In the inventory receipt reports, the "entry number from" and "entry number to" fields leave out the boundary entries. Asking for entries 10 to 20 returns only 11 through 19, and setting both fields to the same number returns nothing. Users expect the range to include both ends, as the field labels suggest. Separately, in the invoice section, restricting by store name when no other condition is set produces a malformed query, so the report fails or returns the wrong rows. Both reports should filter correctly without users having to widen their ranges by hand.

The condition builder adds entry-number bounds only when NmbENF or NmbENT is greater than zero. It uses a strict "EntryNumber >" for the lower bound and a strict "EntryNumber <" for the upper bound. That happens twice: once in the branch that prefixes the field with SrcQry, and once in the later branch that uses the bare FReceiveInventory.EntryNumber. The strict comparisons cause the off-by-one at both ends. The fix is to use ">=" and "<=" in all four places. I considered adjusting the values by one instead, but changing the operators keeps the SQL readable and matches what the user typed.

In the invoice store-name block, when S already has content, the code appends " and [FINVOICE].STORENAME LIKE [USESTORENAME])". When S is empty, the else branch sets S to a fragment that starts with " Where ". Elsewhere in this file the pattern is to collect bare conditions and prepend " where " once, as in the "if (S.Length > 0) S = " where " + S" line. So the else branch probably ends up with a doubled keyword. It also carries a closing parenthesis with no matching opener. I'll make the empty case a bare, self-contained parenthesised condition, " ([FINVOICE].STORENAME LIKE [USESTORENAME])", and do the same for the RptUseRO NOT LIKE case. I still need to confirm that this S gets a " where " prefix later in that path. The trailing ")" in the "and" branches also needs a look, to check whether an earlier opener balances it.

Edge cases. A value of zero still means "no bound", so the guard stays as it is. If from is greater than to, the result is still empty, which is reasonable. If from equals to, the report now returns exactly that entry. Negative values never produce a condition.

Tests should cover both report branches. A range from 10 to 20 must include entries 10 and 20. Equal bounds must return the single matching entry. With no other filters and the store-name option on, the invoice query must contain "where" exactly once, have balanced parentheses, and run.